The RasManager class in the RasConnect toolbox misspells "device" as "Decice" in two places. One is the protected DeciceType property, which derived classes see. The other is the deciceType constructor parameter, which callers see when they pass named arguments and in IntelliSense. The typo makes the API look careless and makes the property hard to find by search. I want both spelled DeviceType and deviceType. The device-type filtering in active connections and phone-book enumeration must behave exactly as it does now.

RasManager stores the device type it was built with in a protected auto-property, DeciceType, which has a private setter. The constructor fills it from a parameter named deciceType. Every filter in the class compares against it: AllActiveConnections, ActiveConnections (which also checks entry names in the opened phone book), and both the generic and non-generic GetEnumerator, each keeping only phone-book entries whose Device.DeviceType matches. The misspelling has no effect on behaviour. It only makes the names wrong.

The fix is a plain rename of the property and the parameter. The comparisons inside the lambdas do not change; they just refer to the new name. I considered keeping the old property as an obsolete alias that forwards to the new one. That would protect derived classes outside this file. But the property is protected and read-only from outside, and a leftover misspelled member would keep the clutter this cleanup is meant to remove. So I rename it outright.

One wrinkle: the property is now called DeviceType, the same as the enum property on the device object in c.Device.DeviceType. Inside the lambdas, the right side is unqualified. That still resolves to the RasManager member, and the left side stays qualified through c.Device, so the comparison means the same thing. The constructor assignment uses this.DeviceType = deviceType, so the parameter and the property differ only in case, which C# handles.

I still need to search the project for any subclass that reads DeciceType and any caller that passes deciceType: as a named argument. Positional calls are unaffected. A test should build a RasManager with a given RasDeviceType and phone-book path, then check that enumeration returns only entries of that device type, the same set as before the rename. If test scaffolding allows it, it should also check that a derived class can read DeviceType.